Two problems arise when atlas (glossary) data is reloaded. If an earlier load's replies arrive after a new load has started, they are mixed into the new results. The appVersion value is also forced into an integer. It should be kept exactly as the server sends it, so that version strings that do not parse as plain numbers come through unchanged.

Right now, loadAtlasData logs its inputs and clears m_AtlasInfoDatas, then begins a new fetch. Any coroutine from an earlier call is still running, so its replies keep being appended to the list that was just cleared. I'll call StopAllCoroutines in loadAtlasData right after it logs its inputs, before the clear. That is simpler than tagging each request with a generation counter. It is only safe if this MonoBehaviour runs no other coroutines that ought to survive a reload, and that still needs a look.

For the AB entries, appVersion goes through ValueParser.parseInt(...ToString()). A value like "1.2.0" probably loses information that way. I'll store the raw ToString result and change AtlasABInfo.appVersion from int to string. Every caller that compares it as a number then needs updating. A test should check that a dotted version string comes through unchanged, and that a second load started mid-flight produces only its own entries.